The symbol browser model source in Caltalix.Ucprobe.Infrastructure.Model.SymbolBrowser imports many namespaces it does not appear to use: the ELF, MAP and CCES symbol readers, the symbol manager, several symbol browser layers, and a view model namespace. This hides what the file really depends on. The file should import only what it uses and behave exactly as before.

The file opens with a long list of using directives. Among them are Symbols.ELF, Symbols.Manager, Symbols.MAP, Symbols.CCES, the Symbols.Browser DataAccessLayer, Definitions, Events and Settings namespaces, DataAccessLayer.Symbols, ViewModel.SymbolBrowser and Model.SymbolBrowser.CommunicationLayer. As far as I can tell the body needs only System, System.Windows, Symbols.Common and its Definition namespace, Common, Common.Settings, Common.Definitions and the two RequestDispatcher namespaces. I am tidying imports in other files next to the diagram view-model work anyway, so I trim this one too rather than leave misleading dependencies in the infrastructure model.

The risk is that a namespace I drop still supplies something the code uses without naming the namespace, such as an extension method or a type name. I rely on the compiler for that and restore only what it actually asks for, instead of guessing. I also want to check that no short type name now binds to a different type once the imports are gone. Definitions needs a look in particular, since both Common.Definitions and a Definitions class in Infrastructure.Model exist. No behaviour should change. The check is a clean build with no new errors or warnings, and the symbol browser should act as before.